The employee business-rules class has no way to load the header data for one employee (identified by Nopegawai). Screens that show an employee header need the name with titles, rank and position, and expect the object's own fields to be filled too. Add a lookup that returns that data and fills the object from it.

The employee class keeps private fields for the name parts (_nama1, _nama2, _nama3), the titles (_gelardepan, _gelarbelakang), _kdgolongan, _kdjabatan and _kdbagian, keyed by _nopegawai. Nothing loads them from a header query yet. Sibling business-rule classes already follow one pattern. They call ExecuteTable with a stored procedure and parameters, copy the first row into the fields through ProcessNull, and return the whole table. I follow that same pattern so callers see the same shape everywhere. I call sppg_pegawai_SelectforHeader with @nopegawai and read the columns by their lowercase names.

An empty or Nothing result must leave the fields as they are and still return the table. So I guard with IsNot Nothing and a Rows.Count check before reading row 0. ProcessNull.GetString copes with DBNull columns. The stored procedure itself has to exist and return those column names, which still needs checking. A test should confirm that an existing employee fills all eight fields and that a missing one returns an empty table without throwing.